Several names in the offer generator form's code are misspelled or misleading, which makes the code harder to read and search. The method that refreshes the prefix-group controls is named "Odwiez…" instead of "Odswiez…". The "Generuj" button carries the "tb" prefix the form uses for text boxes, unlike the other buttons such as btPrzerwij and btZapiszKonfig. The currency helper has a typo in its result variable, and the currency local in the worker has a confusing name. The names should be corrected and made consistent, and the generator should keep behaving exactly as before.

The form code does its work correctly but reads badly. OdwiezStatusGrupPrefiksow is a misspelling of "odśwież" (refresh) and is called from three places: the constructor after WczytajGrupy, the handler that reloads groups after the prefix dialog closes, and cbGrupyPrefiksow_CheckedChanged. The button that starts generation is the field tbGeneruj with the click handler tbGeneruj_Click. Inside DajWalute the local wyniklKonwersji has a stray letter. In the worker, the currency string read through Invoke is called walutaPust, although the code after it rejects the value unless its length is exactly 3, so it is not an empty value and the suffix only misleads.

None of this is a functional bug. The cost is readability and searchability: anyone grepping for "Odswiez" or scanning for "bt" buttons misses these. Everything I plan is a rename with no change in behaviour. The Generuj button is the only item that reaches outside this file, and it needs the most care.

For the button I rename everything together: the field, its Name property string, the designer comment, its entry in panel2.Controls, the handler method, and the EventHandler wiring in InitializeComponent. The other option would be to rename only the field and leave Name as "tbGeneruj". That would keep the string-based test lookups working without edits, but the field and its Name would then disagree, which is exactly the kind of inconsistency this task is meant to remove. The designer also expects the two to match. So the Name string changes too.

That Name string is the real edge case. The UI tests find the button through Okno.Kontrolka<Button>(fm, "tbGeneruj"), which is a lookup by name, so the compiler will not catch a stale string. Every occurrence in the tests has to move to "btGeneruj": the helper Generuj, the cancel test that clicks and then waits on Enabled, and the Esc test. I also need to check whether any .resx or other resource keys on the control name. For a plain button with literal Text it probably does not, but I should look rather than assume. The enable and disable helpers that toggle the button around a run must use the new field. The compiler will enforce that, as it will for the handler reference in the designer.

The other renames are local. The method rename touches its three call sites and its definition. DajWalute keeps its try/catch shape and still returns an empty string when the selected item is not the expected KeyValuePair<int,string>. In the worker, the renamed waluta is still checked for length 3, still reported with "Brak poprawnie wskazanej waluty" when invalid, and still passed unchanged to sql.GenerujOferte in the same argument position. I will leave the existing comments about Invoke and cancellation alone, since what they describe does not change.

For testing, the existing UI tests are the right guard once they use "btGeneruj". Clicking the button must still start a run and re-enable it at the end. Clicking btPrzerwij must still end the run with the "Generowanie oferty zostało przerwane" report line and no files in the output folder. Pressing Esc during a run must still close the window only after the run ends. If any of these fail because a lookup returns nothing, that points to a missed Name string rather than a behaviour change. A successful build covers the field, handler and method renames.